The AutoPlayer debugging component is hard to read. It is full of single-use temporary variables, redundant casts and spelled-out lengths, and one call passes a bare number cast to an enum where a named value belongs. None of this does anything, but it hides what the code is doing and makes the next change riskier. Tidy the class so its intent is clear at a glance, without changing behaviour. The stats text, the time-scale loops, the screen back-navigation and the availability checks for stickers, treasure, tasks and mine must all work exactly as they do now.

The class has a repeated pattern. A value is assigned to a local that is used exactly once on the next line, then discarded. `Awake` stores the result of `FindObjectsOfType<AutoPlayer>()` in an array only to test `(int)objArray.Length > 1`. Each screen-handling coroutine (picture reveal, mine, tasks, treasure, stickers) stores the result of `FindObjectOfType<UI_Generic_Screen_BackButton>()` in a local and then calls `PopScreenPressed(null)` on it. `DoStickers`, `DoTreasure`, `DoTasks` and `DoMine` each go through two locals, a `GameObject` and a `Pop_UIItemAvailable`, before calling `IsAvailable()`. `ShowStats` copies `str` into `str1` or `str2` before concatenating. It also caches `names.Length` into `length`, and it casts `Length` to `int` even though `Length` is already an int.

I plan to collapse each of these into the expression it names. The alternative is to keep the locals and give them better names. That adds nothing here, because every one is used once and the chained call reads as well as the name would. None of them is reused later in its method, so nothing is lost by inlining. Null behaviour stays the same. If `FindObjectOfType` or `GameObject.Find` returns null, the chained call throws just as the separate call did. I am not adding null checks, because that would be a behaviour change and is outside this tidy-up.

The first time-scale loop in `ShowStats` compares `(float)j` against `(float)GameVars.GetTimeScale_Autoplay() - 1f`, and the loop over `k` has the same shape. Subtracting `1f` already makes the right-hand side a float, and C# promotes the int counter implicitly. Dropping both casts leaves the comparison unchanged as long as `GetTimeScale_Autoplay` returns an int or a float. The loop still adds the original span once for each unit of the time scale above one, so the reported "Time Active" and level-up times come out the same.

The one change that needs care is `TNUtils.FloatToTimeString(..., (TNUtils.TimeStringFormat)1)`. I want it to name the enum member, and I believe that is `HoursMinutesSeconds`. I still need to check the declaration of `TNUtils.TimeStringFormat` and confirm that this member has underlying value 1. If the enum uses implicit numbering, that means it must be the second member. If the values don't match, the "Level Time Played" line would quietly change format, and that is the only place this cleanup could alter output.

Caching `names.Length` has no effect either. `names` is a fixed array returned by `Enum.GetNames`, so reading `Length` on each loop iteration gives the same bound. The loop still indexes `GameVars.bingo.saveState.statsLevels[i]` up to the number of `GlobalStat` names, exactly as before. Nothing outside this class should need to change, since every edit is local to a method body and no signature moves.

To check the result, I would compare the string `ShowStats` returns before and after the change for fixed save-state values, a fixed start time and a fixed time scale. The output should match character for character, and the level-time field should be the one most worth watching. A quick autoplay run should also confirm that each coroutine still backs out of its screen and that the availability gates still skip unavailable buttons. A second `AutoPlayer` instance should still destroy itself in `Awake`.